When capture settings are saved, the audio and microphone levels written to the registry come out ten times larger than the levels the user actually set. The stored Volume and MicVolume values should match the in-memory AudioLevel and MicLevel, so saved levels read back correctly.

The save routine writes MicMute and then writes Volume and MicVolume as DWord values, each computed as `Settings.Current.Capture.AudioLevel` or `MicLevel` multiplied by ten. The comment just above says these values are stored scaled by ten, on the same scale that VolumeUpdater uses for AudioLevel and MicLevel. That means the settings fields are probably already on the ×10 scale. Multiplying again scales them twice, so a stored level is ten times what it should be. Whatever reads these keys back would then probably get an inflated volume.

The fix is to write AudioLevel and MicLevel directly and keep the comment, which now describes the code correctly. I don't want to compensate by dividing on the read side instead. That would leave the stored values inconsistent with the scale the comment and VolumeUpdater both describe. I still need to check the loading code and VolumeUpdater to confirm they expect exactly this scale. Existing registry entries saved with the extra factor would still be wrong until they are saved again. A test should save known levels, reload them, and check they come back unchanged. It should also check that the raw DWord equals the in-memory level.